Several test classes each capture the game's console output in their own way. They redirect Console.Out to a private writer and restore it in their own explicit IDisposable.Dispose. SaveTests and ShopTests each carry an identical helper that builds the persistent manager's SaveData. We want every game test to capture what the game printed and to get that save the same way, without copying the code into each class.

Today MoreTests, AroundTests, StartupTests and AdTests each hold a stdout field and a StringWriter called device. Each calls Console.SetOut(device) in its constructor and reimplements IDisposable.Dispose to restore stdout before calling the base Dispose. SaveTests and ShopTests each define the same static Persistent(). It creates a "Manager" GameObject, adds ORMAccess, deactivates the object, adds SaveData, assigns save.oRMAccess = orm, and reactivates it, so SaveData's activation sees its ORMAccess already wired. This duplication is the whole problem. I'm moving both into GameTest. The device writer becomes a protected readonly field, redirected in the constructor before anything else runs, so the setup's own Debug.Log lines are captured too. Persistent becomes a protected static method.

Restoring Console.Out belongs at the top of GameTest.Dispose, before the server is killed and EngineLoop reset. That way output is restored even if later cleanup throws. The four classes drop their fields and redirection. MoreTests, AroundTests and AdTests no longer need to implement IDisposable at all. StartupTests keeps its explicit Dispose only for the LC_ALL locale restore. The existing assertions on device in those classes should pass unchanged, which checks that the shared capture behaves the same.